Replaying an earlier boss level takes away progress. Beating the Level1 boss after Level4 has been cleared sets the unlocked level back to 1, so later levels lock again. The boss health bar is also drawn at a horizontal position that can fall past the right edge of the screen, so players may not see it. The unlock should only ever go up, and the bar should sit fully on screen. The boss tests should cover both, and also check that a boss starts at full health when its level is replayed.

In Enemy_Health2, each boss level from Level1 to Level4 writes its own number straight into "unlocked" when the boss dies. The stored value is therefore the last level beaten, not the highest one. The death block also has a guard of only curHealth <= 0, so every hit after death repeats the unlock and the score save. The health bar's left edge is (Screen.width/2+920)*x, and with that half-screen offset the box can fall past the right edge. The boss test hides all of this: it seeds unlocked=0 and expects each level's own number, 0 for level 5, which matches the overwrite.

The fix raises "unlocked" with Mathf.Max against the stored value, so it never drops. The death block runs only once, behind an isNotDead flag. The bar's x becomes 920*x, dropping the Screen.width/2 term. I keep the per-level branches rather than turning them into a parse of the level name, to keep the change small. Level5 still writes nothing.

For the test, Level4 is seeded with unlocked=3 so that beating it raises the value to 4. Every other level is seeded with 4, so that beating it must leave 4 in place. The test then expects 4 in all five cases, which pins down both the raise and the no-lowering rule. After the first "100/100" check, I take the last "box" in Engine.gui and assert its rect lies between 0 and Screen.width. After "missionNext", the test loads the level again, finds the boss and expects "100/100". That guards against health or the new once-only flag carrying over into a replay, which matters now that the death path depends on that flag. The health, menu and effect tests that change alongside, such as the per-level BEST key, still need their own look.